A report that runs with the billing status "Reserviert" does not always load all services. If the same filter criteria have already run with another status, such as "Verrechnet", that earlier status still applies to the service queries, so the report shows too few entries. With "Reserviert", every run should load all services, just as "Alle" does, whatever ran before.

The code reads the dialog's Verrechnungsstatus from pFilterkriterien with "Alle" as the default. For any value other than Reserviert, it writes that value into the criteria as LeistungenVerrechnungsstatus, which the Leistungen queries such as BcZeiteintrag.Liefere read. For Reserviert it does nothing. The comment says this should behave like "Alle", but it only does so if no LeistungenVerrechnungsstatus is already in the criteria. The criteria object is probably reused across runs, so a value written by an earlier run survives and filters the Reserviert run.

The simplest fix is to remove LeistungenVerrechnungsstatus explicitly when the status is Reserviert. Writing "Alle" in its place would also work, but the queries might then treat "Alle" differently from a missing entry. Removing the entry gives exactly the fresh-run state the comment describes. I still need to check that Entferne does not fail when the key is missing. A test should run with Verrechnet and then with Reserviert on the same criteria, and assert that the second run returns the same services as "Alle".